CompoundBorder's ordering calls shared comparison helpers by unclear names, while the other border types call the same kind of logic under other names. Each border should use one common, readable set of comparisons, so ordering behaves the same across border types and stays maintainable.

CompoundBorder.CompareTo first hands the null, same-object and type checks to BorderComparer.m_b, which sets rtn and returns true when the case is decided. It then compares FaceWidth directly, FaceColor through m_f, and Inside and Outside through m_d. Those names say nothing, and LineBorder, ComplexBorder and the empty border call their own differently named entry points (CompareNull, TryCompareReferences, CompareObject). I am consolidating these into one BorderComparer with CompareBase, CompareColor and CompareBorders, so CompoundBorder has to switch to the new names. The control flow stays the same.

The semantics matter beyond the rename. CompareColor orders by ToArgb, so a named color equals the same color built from components. CompareBorders puts null first and falls back to CompareBase when a border is not IComparable. Tests should pin down that null obj gives 1, that the same instance gives 0, that a different border type orders by type name, and that the Inside/Outside null ordering holds.